The sort test fixtures repeat the same wiring in several builders. The divide game builder and the timed divide game builder each set up the answer panels, the bins, the draggable garbage item and four sprite sets. The divide builder, the timed divide builder and the third, timed builder further down each assign the same score texts and fit, wrong and end sounds by hand, and the divide builder also sets up stars and the award button. Adding or renaming a shared field means editing every copy, and the copies can drift apart. The builders should share that setup without changing how any test behaves.

Today Divide and DivideSpeed in SortTests each start the same way. They call Panels, lay out the bins, place the garbage image at 540, 1200 and add a drag component to it. They then create the datahandle under "Datas" and fill m_images_1 through m_images_4 from the reuse, kitchen, harm and other sprites. The only differences are the datahandle and drag types and the sprite count, which is 50 for Divide and 3 for DivideSpeed. Both, and also the third timed builder at the bottom, then wire score_show, right_scores (with an Animator added), fitsound, wrongsound and endsound with identical lines. Divide also fills the star pictures, m_stars, button_award and award_garbage_star.

The same kind of repetition is being taken out of the pair and truck fixtures. The base Host is gaining shared helpers, Scores for the score texts and fit and end sounds and Stars for the star and award fields. I'll use them here too, so every game fixture reads the same way.

For the two one-item games I want one generic builder, Single<T, D>, parameterised on the datahandle type and the drag type, taking the sprite count. The datahandles are separate classes with no common base exposing these fields. I could add an interface to the game code, but I'd rather not change production types just for tests. Reflection by field name would work too, but it is wordier. So I'll assign through a dynamic local, the way the other fixtures do. A misspelled name then fails at runtime, not at compile time. That is acceptable in a test fixture, where it would fail right away.

The wrong sound is not inside Scores, because the Double game doesn't take one. So Single sets wrongsound itself, and the third builder keeps its own wrongsound line next to its Scores call. Divide calls Stars with 20, which matches the current m_stars count and keeps award_garbage_star at 5.

The order of object creation changes slightly. right_scores is now made before score_show, and the sounds are created in a different sequence relative to other fields. Since With looks objects up or creates them by name under the answers panel, this probably doesn't matter. Still, I should check that nothing in the games depends on sibling order or on the order Awake/Start sees them. Engine.Step(3) runs only after everything is wired, so the timing stays the same. Divide and DivideSpeed still finish by setting their own fields: the small icons, indicator and time animation for Divide, and time_show and init_time for DivideSpeed.

The existing SortTests cases are the check. They should pass unchanged, since this is a pure refactor of fixtures. In particular, I'll look at any test asserting on the wrong sound and on the score text or its Animator, because those are the fields that moved. The star-count behaviour of Divide should also still hold with 20 stars. DivideSpeed must still get exactly 3 sprites per category, since timing tests may depend on how the items are dealt.